The dual-cursor statistics grid on the chart gives no sensible max, min and average when cursor 2 stands to the left of cursor 1. A cursor placed on the very last sample is also handled badly. Users should get the statistics of the samples between the cursors, whichever way round they stand.

The statistics loop reads the points from index1 to index2. It seeds minY from ppl[index1].Y and takes for granted that index1 is the smaller index. When a user sends cursor 1 past cursor 2 with its Go to button, index2 ends up below index1, and the range between them is read wrongly. I plan to swap the two indices when index2 is valid (at least 0) and less than index1. Then the rest of the loop stays as it is, and "between the cursors" means the same whichever cursor is on the left. I do not want to move the cursors themselves, because the user placed them on purpose. There is a second problem in the index lookup: it looks for the first point whose X is greater than xValue. At the last point no such point exists, so indexExact should default to pointPairList.Count - 1 before the scan starts.

For the test, I extend the ChartToolsTests case. Cursor 2 goes to 10 minutes. Then dateTimePicker1 is set to 12 minutes, and dateTimePicker2 is changed to 13 minutes without pressing its Go to, so cursor 2 does not move. After that, cursor 1's Go to is clicked. The first three statistics cells should read "12.00", "10.00" and "11.00". That checks both the reversed order and that the pending picker value is ignored.